When the example host is started with a data folder argument, the player's preferences, such as the chosen box and the start tutorial flag, should survive a restart on that same folder. A second launch should come back on the box picked before, with the tutorial still dismissed. Without that, every restart behaves like a first run.

The host already points Engine.PersistentDataPath at the folder given as the first argument. I want PlayerPrefs to live in a file tied to that folder. It cannot go inside the folder, because the game deletes the files there that it does not know. So I put it beside the folder, at the folder path plus ".prefs". I strip any trailing separator first with Path.TrimEndingDirectorySeparator. Otherwise an argument ending in a slash would give a path like "dir/.prefs", which is back inside the folder the game cleans.

The test has to prove the values come from the file and not from memory. Each start calls Host.Fresh, which I expect resets the in-process state. It then sets the same data folder and prefs path and boots. Only the first start sets show_tuto_start to 0. On that first run the test taps the third box button through the menu and lets three seconds pass. After the second boot, i_box_index must be 2. GetInt("show_tuto_start", 1) must return 0, so a missing key would fail instead of falling back to the default. Engine.Exceptions must be empty. The temporary folder and the prefs file are deleted in a finally block.